The yoga scratch test only covers part of a session. It seeds a heal balance, starts yoga, taps 45 times and checks the tap count and one tier. It never goes through the token start, the end of the session, the clear panel or its OK button. I want to see how the heal totals move at each of those stages, so that a real yoga test can assert the right numbers.

Today Scratch writes 100 into tier 1 of mTotalHealList and sets mCurrentIndex to 1. It then opens the yoga tab and presses StartYoga 0, and taps touch_yoga 45 times. It asserts that mYogaSaveData[0].mCurrentTap is 45 and that tier 1 has dropped to 90. That shows a cost was taken from a balance I planted. It does not show what a fresh game does when the player starts through the token button, or what happens once the session finishes and the reward is handed out. I do not yet know what those numbers should be, so asserting them now would be guessing.

I will drop the seeding and run from Play.NewGame()'s own state. I'll chain the tab press, StartYoga and CYogaStart.OnClickbtn_ToKen into one Play.Do. Then I print tiers 0 and 1 after the start, after 100 taps, after "wait 8", and after pressing CPlayYogaPanel.OnClickbtn_ClearOK. At the third point I also print CYogaClearPanel's mIsBox, and at the end I dump "show TotalHeal". A hundred taps is probably more than the session needs, and the output should show whether the extra taps are ignored. Eight seconds should be enough for the session to close and the clear panel to appear, but I still need to confirm that. Once the output is read, the prints should become assertions on the start cost, the reward, the carry between tiers, and whether the box reward is shown.